When a method or instrument name is shorter than the 8 bytes its header field holds, the name read back from the file keeps its trailing NUL padding. As a result, a standardisation whose method name is short (for example "M5") does not match the equation file for that same method, and loading equations fails. Short names should match the same way full 8-character names already do.

In the header reader, the method name is read as 8 bytes and decoded with Encoding.Default into mns, and that string is used as it is. A name such as "LABMETH1" fills all 8 bytes, so it compares cleanly. A shorter name is probably padded with '\0' in the file, so mns ends up as "M5" followed by NULs. That string no longer equals the plain "M5" it is compared with. OpenEquations then probably treats the standardisation as belonging to another method (error -12) rather than returning 0. The fix is to cut mns at the first NUL right after decoding. Trimming at the comparison sites instead would mean finding every place the name is used. Cleaning it once where it is read keeps all later uses consistent. Other fixed-width name fields read the same way probably need the same look.

The existing tests only use 8-character names such as INSTR002, LABMETH1 and OTHERMET, so they never hit the padding case. I'll switch the successful standardisation test to the short names "N2" and "M5" and expect 0 and the right prediction. In the -12 test I'll use "M7" as the other method. That checks that trimming still keeps a short name apart from a different full-length one and does not make them match by accident.